The view model runtime exposes its external variables only one name at a time. Callers that want every view variable in one OclVariables component, for example to hand to a handle or an OCL evaluator, must build it themselves. Hosts also need a way to override column UI, alongside the existing style event.

Today the runtime keeps its external variables in _variables and can turn a single one into an OCL variable through OclVariableFromName. It can also raise OnColumnUIApplyStyle. There is no way to get all variables at once as a component, so each consumer builds its own Eco.Handles.OclVariables by looping over the names. I want a method, OclVariables(bool recreate), that builds that component once and caches it in a private field. It fills it with OclVariableFromName for each entry in _variables.

Caching matters because callers probably attach the component to handles and expect a stable instance. The recreate flag covers the case where variables are added after the first call: without it the cached list would go stale, and rebuilding on every call would hand out a new component each time. Next to it I add an OnColumnUIOverride event. Its args type has to exist elsewhere. A test should check that two calls without recreate return the same instance, that recreate returns a fresh one, and that the collection count matches the variable count.